Two problems show up around world load and networking. First, when the per-frame cap on support ZDO writes defers some writes during an ownership sweep, those nodes are meant to retry a moment later, but in practice they wait out the full ownership recheck interval, so clients see support values trickle in far too slowly. Second, if a zone is still loading when the world loads, replacement arming faults and the breaker opens even though nothing is wrong. Deferred writes should land within moments, and loading zones at startup should not open the breaker; once they finish loading, support should solve normally.

On a budget skip, the write path sets the node's NextOwnershipCheckTime 0.05 s ahead and lowers nextOwnershipSweepTime to that value so the retry comes early. But when the active sweep finishes, it assigns nextOwnershipSweepTime = now + cachedOwnershipRecheckSeconds outright, wiping out the earlier retry time. Every node skipped for budget mid-sweep therefore waits a full recheck interval. I fix this where the sweep ends by taking the minimum of the current value and the recheck deadline. For the minimum to mean anything, the sweep start has to reset nextOwnershipSweepTime to infinity; otherwise it would still hold the time that triggered this sweep, which is already in the past. When there are no active nodes, the start path still schedules the recheck directly. I also note in the skip comment that a sweep's end keeps the retry time.

Arming is tried on the first settled frame, and ValidateGraphForReplacement requires every live node to be ready with finite support. The only exception today is frame-model nodes held for missing geometry. Nodes under the streaming hold because their zone is loading fail that check, so the session is faulted. I accept StreamingHoldingSupport nodes the same way, as long as they have no dirty geometry or contacts and nothing queued for prepare, refresh or solve. I update the summary and the arming comment to match.

The tests need to pin down both fixes. With a recheck of 10 s and one write per frame, no frame should ever gain more than one write, and all sixteen pieces should be written within 60 frames of the first write. With a loading zone added at load, running frames, clearing the zone and then removing the post, the log must never contain "breaker opened", and both beams must end at zero support.